The MessageBox/InputBox code builder has several small faults. If the InputBox default value contains a double quote, the generated VBA line is broken. The tab control and its two tab pages don't get their localized resources, because the resource keys they look up are old names. Redrawing the button images leaks graphics objects each time. And the range exclusion list is wiped while a selection box that isn't the range one is handled, so range exclusions are lost. The generated code should compile, the tabs should localize, the leaks should stop, and exclusions should persist.

The InputBox generator builds the Default argument by passing txtDefaultValue.Text straight to StringUtils.PutQuote. That wraps the text in quotes but does not escape quotes inside it. A default such as 5" pipe therefore yields a string literal that ends early, and the emitted Application.InputBox line will not compile. VBA escapes a quote inside a literal by doubling it, so I double the quotes in the text before quoting it. Other builders in the project are getting the same treatment, for example the Format expression and the completion MsgBox. The blank case still emits "", so the Default argument keeps its positional slot.

In the localization block, tabMain, tpMessageBox and tpInputBox still call ApplyResources with the keys "tabControl1", "tabPage1" and "tabPage2". Those are the names before the controls were renamed. The keys should match the control names, as they do for every other control in that block. I still need to check that the resource files carry entries under the new names, or the tabs will keep their designer text.

The routine that frames a bitmap onto a button creates a new Bitmap and a Graphics each time it runs. It never disposes the Graphics, and it drops whatever BackgroundImage the button already had. If it runs again for the same button, those GDI objects pile up until finalization. I dispose the Graphics at the end of its scope and dispose the old background image before assigning the new one. This is only safe if the image being replaced is one this routine made, not a shared resource image. I want to confirm that nothing else assigns a shared image to these buttons. The bmp argument belongs to the caller, so I leave it alone.

In the exclusion handling, lstExcludeRange.Clear() runs no matter which select box is being processed. I restrict it to nSelectBoxIndex == CI_FromRange. That way range exclusions are only reset when the range box itself is rebuilt.

Tests should cover three things. An InputBox default containing a quote should come out doubled in txtInputBoxCode. Range exclusions should survive an update that comes from another select box. And after switching language, the tab captions should come from the resources.